In the product master list, opening the editor on a price cell such as 標準原価単価(抜) and leaving it without changing the value still flags the row as changed. Rows should be marked only when a value really changes, and genuine price edits must still save.

The numeric editor Ctl_GcColorNum sets DecimalPart.MaxDigits to PI_DecKeta but DecimalPart.MinDigits to 0. A price cell showing 0.00 therefore probably comes back from the editor as plain 0. When HideEditor commits, whatever decides whether the row changed probably compares the editor's text with the cell's text. It sees a difference and writes the change mark "1" into column 0, even though the value is the same. Setting MinDigits to PI_DecKeta makes the editor keep the same number of decimal places the cell shows, so an untouched value comes back unchanged. I could instead relax the row-change comparison to compare numbers, but then every other numeric column would need the same fix. Fixing the editor's format handles them all at once.

I need to check that values with fewer decimals, and columns where PI_DecKeta is 0, still format correctly. The test adds a product, opens and closes the editor on column 80 without typing, and asserts that column 0 is not "1". Then it types 45, saves with Press(5), and checks that HGEN_TNK_NUKI is 45, so real edits still persist.